The bomb item keeps its body children in a field called bodiesRenderer. The name suggests an array of Renderer components, but it actually holds GameObjects, and those objects get switched on and off in SetPosition and the explosion code. The mismatch makes the class harder to read and invites mistakes. It also fits a wider pass through the game scripts to replace vague or misleading local and field names. The goal is to rename these without changing any behaviour.

Right now BlackBoom collects its body children into a GameObject array. It reverses the array so that index 0 is the highest numbered body, and stores it in bodiesRenderer. SetPosition walks the array from the end and activates the first `booms` bodies, so the lowest numbered child comes on first. The explosion loop captures each element in a local called bodyRenderer. It schedules OnBodyExplosion for that element, with bodies going off 0.1 seconds apart. OnBodyExplosion deactivates the body and spawns explosionPrefab at its transform position. Every use treats the element as a GameObject through SetActive and transform. Nothing here ever reaches a Renderer, so the "Renderer" suffix is simply wrong.

I'll rename the field to bodyObjects, the loop local to body and the OnBodyExplosion parameter to body. I could change the element type to Renderer and toggle `enabled` to match the old name. That would change behaviour, though, because deactivating the GameObject also stops any colliders or child logic on it. Keeping GameObject and fixing the name is the honest option. The per-iteration local still has to be declared inside the loop body, so each lambda captures its own body and not a shared loop variable. The reversal and the index arithmetic in SetPosition stay exactly as they are.

The field is private and only used inside this class, so probably no other code refers to it. Renaming it should not change serialization, since it isn't marked SerializeField. That still deserves a quick check in the prefab, and so does whether anything touches it by reflection. A test only has to confirm the behaviour is unchanged. With booms of N, the N lowest numbered children should be active, and the explosion should deactivate every body and spawn one explosion at each body's position.